In three places where the code brings the DTM window back to the front after a user dialog box closes, a local variable is named ParentWindow. That is the same name as the Controller.ParentWindow property it is computed from, and it uses PascalCase, which this codebase reserves for members. It reads as though it were the property itself and is easy to confuse. Please rename these locals to something clear and conventional, with no change in behaviour.

The same block appears three times, after user dialog boxes close. Each time it checks that Controller.ParentWindow is not null. It gets a native handle through DTMPopupWindow.GetWindowHandle and stores it in a local IntPtr called ParentWindow. It then passes that local to DTMPopupWindow.SetForegroundWindow. The local has the same name as the property it comes from, and the two are different things: one is a window object, the other is an IntPtr handle. Naming the local ParentWindow hides that difference and breaks the camelCase convention for locals. It also invites a future edit to grab the wrong one. The fix is to rename the local to windowHandle in all three places, which says what it holds. I will keep each usage consistent within its own block.

I considered pulling the repeated three-line block into a shared helper, since it is copied verbatim at three nesting levels. I am keeping this to a pure rename so behaviour cannot change, and I can revisit extraction separately. Each variable is scoped to its own if block, so reusing the name windowHandle three times causes no conflict. I should still check that nothing else in the enclosing scopes already declares windowHandle. Nothing outside this file should be affected. No new test is needed beyond confirming that the build succeeds and that focus still returns to the DTM window after a dialog closes.